A second prediction run in the same session should append only the newly requested number of combinations to the existing list, for example 5 and then 3 giving 8. Today the appended list comes out wrong, and the past-draw check appears to judge only the first past draw properly.

The loop over kakoDGV rows declares jj and kk once and never resets kk or kyousei when it moves to the next row. Once the inner Do Until kk >= 7 loop finishes the first row, kk stays at 7. Every later row then skips the column scan, and kyousei keeps the total from earlier rows. So only the first past draw is really examined. The fix is to set kk and kyousei back to 0 at the top of each outer iteration. I keep the existing loop shape and do not rewrite it as a For loop, so the Select Case on o stays the same.

In hyouji, IP starts at 0 and counts up to Max. Max probably already includes the combinations listed by earlier runs, so a second run would list more than the new request. Starting IP at Form1.ListBox1.Items.Count makes the ranking continue after the existing entries. I still need to confirm how Max is computed and that clearing the list (Button6) resets it. A test should cover three things: 5 items after one run and 8 after a further run of 3, every line being six distinct ascending two-digit numbers, and ListBox3 matching ListBox1.